Several parts of the scene that the Scenes builder puts together are still missing the pieces their controllers expect at runtime, so those screens fail or show up empty. The affected parts are the cue boxes in the shop and in the buy-box dialog, the avatars' layering, the dialogs' scaled content, and the country picker's rows. Also missing are the settings' credits page, the chat tab buttons, the table cloths, and the friend-request list and friend-list scroll bars. Every one of these should be built so that opening those screens works like the rest of the already-wired UI.

Today the static Scenes builder assembles the UI and play scene piece by piece. It builds the offline cards, the table items, the tutorial steps and the help tips. It wires the 3D camera and the break-off area, and it puts several grids into scroll views through InScrollView. A number of controllers still reference things nobody creates, though. The shop's itemGroupCtr and the dlgPanelCtr's BuyCueBoxDlgCtr have no items array. AvatarCtr objects have no UIWidget to layer against. Each DlgPanel has no "Content" child to scale, and panel410 has no "ShowingWidget" target for flying rewards. ChangeCountryDlgCtr's wrapContent is not under its scroll view and has no rows. The credits content lacks its controller, ChatGroupCtr.basicObjs is empty, and tableCtr.tables is unset. FriendReqDlgCtr's grid is not in its scroll view, and the two friend scroll bars are unwired. The cause of all this is simply that the builder never creates these pieces.

I'm following the existing style, so most pieces go inline in the same build method, using Child<T> and Wire. The cue boxes appear twice with the same shape, so I'll factor that into a small BoxItems helper. It returns BoxData.NUM children named "box"+i, with each id set to its index so the Box ids line up with what the dialogs look up. The two scroll bars share a shape too, so ScrollBarFor wires three references on the UIScrollBarForBetterGrid: the ScrollView, the BetterGrid, and the scroll view's panel. It then gives the inner ScrollBar background and foreground UISprites, each with a BoxCollider so it can be dragged. I'm using Wire for the bar's fields, probably because they aren't publicly settable. That needs checking against UIScrollBarForBetterGrid.

The country list reuses the InScrollView pattern by hand: I reparent wrapContent and set vertical movement, then add one CountryItem child per entry of CountryData.datas. Tying the row count to the data table's length means the rows can't drift out of step with the countries. I could call InScrollView here, but it takes a grid, and wrapContent is probably a different type. So I do it inline.

The table cloths get a fixed array of 4, each entry a MeshRenderer child named "cloth"+i. The comment ties these to the table data's icon ids, but I'm hardcoding the 4 rather than deriving it. I should confirm the table data really has four icon ids, or TableCtr will index out of range. The settings credits page gets a CreditContentCtr whose dlgCtr points back at the SettingDlgCtr. The chat's basicObjs are the wordsBtn and emojiBtn game objects, so the tab buttons come back when the panel is restored.

Edge cases first. The GetComponentsInChildren calls pass true, so inactive avatars and dialogs are covered too. That matters because most dialogs start hidden. Adding a UIWidget to an avatar that already has one would conflict, so I should check that AvatarCtr objects don't carry one already. The "Content" object created for each DlgPanel is parented with transform.parent and not SetParent. That matches the existing code here. Beyond this builder, the controllers that read these fields may need their types confirmed, for example that itemGroupCtr.items is a CueBoxItem[] and that CreditContentCtr exposes dlgCtr.

A test should build the scene and then check several things. Both box item arrays should have BoxData.NUM entries with ids 0 through NUM-1. Every AvatarCtr should have a UIWidget. Every DlgPanel should have a "Content" child, and panel410 should have "ShowingWidget". The country rows should number CountryData.datas.Length, under a vertical scroll view. tables should have four non-null entries. basicObjs should hold the two chat buttons. Each friend scroll bar should have its wired references plus colliders on both widgets.